Several small defects in the config editor go unnoticed because the tests never exercise them. A key whose value is stored as CDATA does not show its value in the key list. The list items do not hand back the key they represent. The arrow keys do not move through the section tree. Pressing OK on an untouched encrypted range key saves the placeholder 0 as the value. A section's description label sits in the wrong place. The disabled colour and the pending-save reminder are not checked either. These behaviours should work, and the tests should pin them down.

The tree control overrides `OnKeyDown` so that it clears `lastMouseEvent`, and its comment says the base handler is not called. Because the base handler never runs, the arrow keys have no effect and the selection stays where it is. I want the override to clear the stale mouse event and then call `base.OnKeyDown(e)`. To test it, I select Network, invoke `Control.OnKeyDown` through reflection with `Keys.Down`, and pump messages. The selected node should then be "Sub", and the list should show only its key "A".

`ListViewItemEx` declares its own `ForeColor` and `Tag`, and these hide the base members. Its own comments say that the colour never reaches the drawn item and that code holding a plain `ListViewItem` reads a different `Tag`. Removing both properties is simpler than trying to keep the two copies in step. The selection test will then check, with `Assert.Same`, that `xList.Items[1].Tag` is the very element `FindKeyByName` returns for "Port". I will also reuse that test for the CDATA case. I will write a copy of the sample with `>device1<` wrapped in a CDATA section and check that the first value column reads "device1". Reading the value probably needs to go through the element's inner text and not a first text child; I still need to check where the list reads it. In the enable/disable test I will also assert that the Network tree node's `ForeColor` is `ControlColors.DISABLED`, so that the disabled colouring is checked on the tree as well.

In `FrmEdit`, an encrypted key starts with empty fields and `udValue.Text = "0"`. On OK, whenever `udValue.Visible` is true, its text is copied into `txtValue`. So an untouched encrypted range key silently takes 0 as its new value. I will add a flag that is set by a `TextChanged` handler, and wire that handler only for encrypted keys. The copy then happens only for a plain key, or once the user has changed the range control. The dialog must then refuse the empty value. The test adds a second key with `flags="32"` and min/max bounds, calls `Close` inside a helper that closes and counts message boxes, and expects exactly one box, `txtValue` still empty, and the dialog still visible. I will also move `udValue.Visible = true` ahead of the parsing of the minimum bound. That way a bound that fails to parse still leaves the range control shown, as the existing comment intends.

The layout code pulls the description up under the list or range control whenever the text box is hidden. A section shows neither of those controls, so for `DlgMode.Section` I will only move `lblDesc` up to `lblValue.Top`. The test opens the dialog on the section and checks that the two tops match and that the label sits above `txtDesc`.

For the merge-mode menu, choosing "Set to Delete + Add" a second time on a section already in that mode must not drop `fRemindSave`. The test clicks it twice before asserting. I still need to look at the handler to see why choosing the same mode clears the flag.

These tests need a way to survive modal message boxes. A shared helper will run the action while a timer closes any open `MessageBoxForm` windows, and it will return how many it closed. Other test files will use the same helper for the remote-load and autorun cases, which assert that no boxes appear.